Running the icon handler registration tool from any folder other than its own fails, because it looks for the shell extension library in the current working directory. It should find the library next to its own executable wherever it is launched from, so installers and shortcuts work reliably.

Right now both places that build the AssemblyCatalog pass Path.GetFullPath(path), which resolves a relative library name against the current working directory. The comment in the first method admits the tool must be run from the library's folder. When it is launched from a shortcut, an installer or another directory, the catalog points at the wrong place. In the second method that construction sits outside the try block, so a missing library ends the tool with an unhandled exception. I am replacing both calls with Path.Combine(AppDomain.CurrentDomain.BaseDirectory, path) so the path is anchored to the executable's folder. I am also rewriting the first comment to match. The companion helper that writes the open command for .tm files has the same problem with Directory.GetCurrentDirectory and gets the same base-directory fix.

If path is already absolute, Path.Combine returns it unchanged, so absolute inputs behave as before. I am not moving the second method's catalog into a try block here. A test should start the tool with a working directory different from its own folder and check that it loads the library in both methods.